The main stage select panel can crash in two places. The offer rotation resumes at a saved index that may be past the end of a list that has since shrunk. Popping a delayed popup from an empty queue throws. Both should be handled gracefully, without crashing.

The offer rotation loop in PanelMiniGolfMainStageSelect reads _list[m_OfferIndex] at the top of each pass. The comment notes that m_OfferIndex survives restarts so the rotation picks up where it left off. If the list passed in on a restart has shrunk to m_OfferIndex items or fewer, the stale index is out of range and the indexer throws. The simplest fix, and the one that keeps the resume behaviour, is to reset the index to 0 when it is at or beyond _list.Count. Clamping to the last item would also work, but starting over is the more natural result when the list has changed. I still need to check what happens with an empty list: index 0 would throw too, so callers probably must not start the rotation with no offers.

PopDelayPopup calls RemoveAt(0) on m_listDelayPopup, and the existing comment already admits this throws on an empty list. An early return when Count is 0 makes an extra pop a no-op, which also skips the follow-up that shows the next popup. Tests should cover restarting the rotation with a shorter list and calling PopDelayPopup on an empty queue.